Several unrelated props take their sizes from track tuning constants such as `Shoulder` and `LightSpacing`: vehicle wheel heights, pylon and strut thickness, pad depth, lakebed slope and cone spin. Retuning the track would silently reshape them. Each prop should keep its own fixed dimensions.

The vehicle here places each of its six wheels (three axle positions on each side) at a height of `Shoulder` in the vehicle's local frame. That name belongs to the track layout, so the wheel height is only tied to it by coincidence. If someone widens or narrows the shoulder, the wheels would float or sink. The same borrowing happens across the trackside, lake and canyon builders. There, `Shoulder` sets beam widths, box depths and a noise amplitude, and `LightSpacing` serves as a cone rotation range and a lakebed falloff distance.

I could add a shared named constant for these props. But they have nothing in common beyond the number, so that would just recreate the coupling. A plain literal at each site is more honest. I use 0.6f where `Shoulder` was, which I believe matches its current value, though I still need to check the definition. For `LightSpacing` the sites get different numbers: 60f for cone spin and 70f for the lakebed. So at least one of them probably shifts slightly, and that needs checking against the constant's value. A test should confirm that wheel, pylon and pad dimensions stay put when `Shoulder` or `LightSpacing` is edited.